The EMR scan tests raise a spread's cell events through their own private helper, which digs the event's delegate out of FpSpread by reflection and always builds a cell-click argument. The new image tests need the same way of firing control events as a user would, sometimes with other event arguments, and copying the reflection code into each test class would let the copies drift apart. I want one shared way to raise such events for all test classes. The scan tests should use it, read more plainly, and test exactly what they test today.

Today `RaiseCell` in EMRScanTests takes a spread, an event name, a row and a column. It looks up the private field named after the event plus "Event" on FpSpread and calls `DynamicInvoke` with a fresh `CellClickEventArgs` for a left-button click. All three callers pass "CellDoubleClick": twice on `sprFormList` at `FormRow(f)`, column 0, and once on `sprHistory` at row 0, column 1. So the event-name parameter buys nothing here. Because the argument is built inside the helper, it is tied to one argument type, which is too narrow for the image tests that are coming.

I'm moving the reflection into a shared `Raise` on ImageTests. It takes the control, the event name and a ready-made event argument, so any event and argument type goes through one path. In EMRScanTests I keep a small `DoubleClick(spr, row, col)` wrapper that builds the same `CellClickEventArgs` as before: no column header, left button, no row header. It passes them to `ImageTests.Raise` with "CellDoubleClick". The call sites then say what the user does instead of repeating a string. I could keep `RaiseCell` and let it call `Raise`, but its generic event name invites misuse with events whose arguments aren't a `CellClickEventArgs`. `Raise` has to be reachable from another test class, so it can't be private, and it probably still needs the non-public instance binding flags to find FpSpread's backing delegate field.

What has to hold is that the scan tests behave exactly as before. Double-clicking the form row still fills `pnlForms` so that 전체이동 yields three controls. Double-clicking the history row still shows images of sizes 400×300, 300×400 and 300×400. The save path still reports "저장할 서식이 없습니다.!!" when nothing is loaded. Those existing assertions are the check on the refactor, so I'm not adding new ones.